The routine that fills a result grid row from a claim-status record names its record parameter `pitemTemp` and its per-entry parsed amount `amount1`. Both names are unclear: the first reads like a leftover temporary with a type prefix, and the second says nothing about what it holds. Anyone reading the status and amount logic has to work out what these variables mean. Please give them plain, descriptive names so the method reads clearly. The grid values, the status text and the amount totals must stay exactly as they are now.

FillRowFromDynArray takes a row index and a DynamicArray and writes cells in dgvResults at row i - 1. Receiver comes from value (25, 3), Payer from (20, 2) and Provider from (30, 3). TradingPartnerID comes from field 2, ProviderClaimID and TransactionID both from field 40, and Insured from field 43. Status is built from fields 100/101, falling back to 120/121. Amount is field 65 through Oconv "MR2" when that field is not empty. Otherwise it sums every value and subvalue of field 67 that parses as a double. The parameter carrying all of this is called pitemTemp, and the parsed subvalue inside the amount loop is amount1.

Nothing here is broken. The trouble is readability. "pitemTemp" mixes what looks like a parameter prefix with "Temp", and the record is not temporary in any real sense: it is the item this row shows. "amount1" sits right next to the accumulator "amount", so the two are easy to confuse inside the nested loop. I want "item" for the parameter and "entryAmount" for the parsed value. The second name says it is one entry of field 67 being added to the total.

I am doing a pure rename and leaving the body otherwise alone. The code does invite more cleanup. The repeated dgvResults.Rows[i - 1].Cells[...] could be held in one local row variable. The two near-identical status loops could become one helper. I am not doing either of those here. A helper would change how the whitespace check and the fallback interact, and the comments spell out that behaviour precisely. The comments say each entry adds "," and the separator even when both values are empty, so the 120/121 fallback runs only when field 100 has no values at all. Restructuring those loops risks shifting that, and the goal is identical output. The odd spacing in calls like Value( 25, 3) stays too, so the change is just the names.

For edge cases, a rename has to catch every use. That includes the guard on field 65, the Oconv call that fills the cell, the Field(67).count and Value(67, x).count loop bounds, and the Oconv on {67, x, y} inside the TryParse. The new out variable must not shadow or collide with anything else in scope. "entryAmount" is not otherwise used in the method, and "item" is not a local elsewhere in it. The part of the method after the amount sum is not in front of me in full, so I will check that nothing further down still says pitemTemp.

Nothing outside this method should need to change. The parameter name is local, and C# callers pass it by position unless someone uses a named argument. I will search the project for "pitemTemp:" to rule that out. The method is private, so any such call would have to be in this class.

A test should pin down that the output is unchanged. Feed a DynamicArray with known values in fields 2, 20, 25, 30, 40 and 43 and check the matching cells. Check that status uses 100/101 when field 100 has entries and 120/121 only when it does not. For Amount, use one record with field 65 set and one without, where field 67 holds several values and subvalues, including one that does not parse. The total should skip the bad entry and keep the current formatting, where 0 shows as ".00".